Filtering by prepaid amount (SOTIEN_TRATRUOC) with both a "from" and a "to" value leaves out records whose amount equals the "from" value. The range should include both ends, so users entering a range get every matching record.

When SOTIEN_TRATRUOC_DEN has a value, the predicate keeps records with SOTIEN_TRATRUOC at or below DEN. If SOTIEN_TRATRUOC_TU is also set, it then demands a value strictly greater than TU. A record whose amount exactly equals the lower bound is dropped, even though the upper bound is inclusive. That asymmetry is the bug. The fix is to make the lower comparison greater-than-or-equal. I keep the rest of the predicate as it is, including the short-circuit when TU is absent. Rewriting the filter as separate TU and DEN predicates would be a bigger change than this needs.

The TU-only case is handled elsewhere in this model, and I still need to check that it is also inclusive. I should also check the sibling range filters, such as GIA_THUEMUA_TU/DEN, for the same strict comparison. A test should pin down that, with TU and DEN both set, records at exactly TU and exactly DEN are returned. It should also confirm that values just outside the range are excluded, and that TU equal to DEN returns exact matches.